Across the Förderungen business-logic code there are many casts that do nothing: numeric casts to decimal or int on values that are already of that type or convert implicitly, such as the Öko-Punkte calculations, the rate comparison against zero, and the integer tags of the Gebäudetyp list. They clutter the formulas, make them harder to read, and show up as redundant-cast warnings. The goal is to remove them throughout the Vorlagen and related classes. Every computed amount and every stored value must stay exactly as it is now.

In this Vorlage, GetOekoFoerderung multiplies a cast of OekoPunkte by OekoZuschlag and FoerderNutzflaeche. The later Öko-Zuschlag method casts OekoPunkte*2 to decimal before multiplying GetDarlehen() by it and dividing by 100. The printable-items code compares GetRate() with a literal zero that is cast to decimal. The gebaeudeTyp list builds its TextValuePair entries with int literals that are cast to int. None of these casts changes the result. OekoPunkte is probably already decimal, or an integral type that converts to decimal implicitly. A literal 0 becomes decimal in the comparison. 0 and 1 are already int.

I only drop the casts and leave the expressions as they are, without rewriting the formulas. That keeps the change easy to review as having no effect on behaviour. For the Öko-Zuschlag line, if OekoPunkte is integral, the product OekoPunkte*2 was already computed as an integer before the old cast, so removing the cast does not change overflow behaviour. The TextValuePair tags stay boxed ints. That matters because some GUI code unboxes Tag directly with (int). The same cleanup applies in the sibling Vorlagen, the Stichtag Öko methods and several GUI controls, where the casts on Kinder, Personen, KinderAlimente and Nutzflaeche are just as redundant. I still need to confirm that each source type really converts implicitly. If it does not, the build fails, so nothing can break silently.

A test should check that GetOekoFoerderung and the Öko-Zuschlag amount give the same decimal values as before for a few point and area combinations, including zero points. It should also check that the Gebäudetyp tags still unbox as int 0 and 1.